Under Mono, WVHConfig stops reading and writing its registry settings once some other part of the process closes its own handle to the same key. Appliance detection also misses the WEBppliance subkey when its casing differs. Both should work reliably, whatever the handle lifetime or name casing.

Right now WVHConfig opens SDPKEY writable once, in the static constructor, and keeps that RegistryKey in a static field for every later read and write. On Mono, a held-open key becomes unusable as soon as another handle to the same key is closed elsewhere, so later access through the cached hKey fails. I will turn hKey into a static property whose getter opens Registry.LocalMachine.OpenSubKey(SDPKEY, true) on each access. I am not trying to guard or refresh the shared handle, because any code that closes its own handle can still invalidate a shared one. Callers keep the same name, so they should not need edits. The catch is that each access now hands out a fresh handle nobody disposes, so I still need to check the callers for leaks or repeated opens inside loops.

APPLIANCE_MODE compares the names under ENSIMKEY with == against WWP_REGISTRY_STR, which is case-sensitive. I will switch to string.Compare with ignoreCase true. A test should write through WVHConfig after another handle to SDPKEY has been closed. It should also confirm that a lowercase "webppliance" subkey makes APPLIANCE_MODE return true.